The function parser cannot yet split a term at the binary operators. Expressions such as "a+b", "x*y", "p/q" or "2^3" need to become a two-parameter node with the matching operation, and each side of the operator must be parsed recursively. The three precedence levels are addition/subtraction, multiplication/division and power.

TRtNode also lacks the Delphi-style class reference that the component classes carry, so code that works with class references cannot refer to or create a TRtNode.

Both are needed so that arithmetic formulas evaluate correctly.

The parser already has helpers that work on a ParseTerm. One scans the term backwards for a character from a set and returns its position in P. Another handles a leading sign: a leading '-' wraps the rest in _Negate, and a leading '+' is stripped. What is missing is the step that finds a binary operator at a given precedence level and builds a TRtArg.TwoPrm node. The left part goes into NodeOne, the right part into NodeTwo, and each is built through BuildTree.

The three levels differ only in their operator characters and functions: _Plus/_Minus, _Times/_Divide and _Power. I would rather write one shared routine than three near-copies. It takes the operator string and a matching params array of TRtTwoPrmFunction, and builds a 32-byte bit set with one bit per character for ScanBackForOperator. It then picks the function via Operators.IndexOf on the character it finds. The thin wrappers keep the names ht, hv and hw, whose names are unclear to me but which the dispatch probably expects.

P looks 1-based. So Term[P - 1] is the operator, CopyString(Term, 1, P - 1) gives the left side, and CopyString(Term, P + 1, Length - P) gives the right side.

Scanning from the right gives left associativity for "-" and "/". It also makes "^" left-associative, which I note but leave alone. I still need to check how ScanBackForOperator treats parentheses and a unary minus after another operator, such as "2*-3". The bit set only covers characters below 256, which is fine for these operators.

For TRtNode, I add a nested ClassRef with a static Instance whose FInstanceTypeHandle points at TRtNode. This matches the class references the component classes are getting.

Tests should pin down:
- "1+2*3" gives 7
- "8-3-2" gives 3
- "8/4/2" gives 1
- "2^3" gives 8
- a parenthesised case
- a leading minus still negates
- ClassRef.Instance reports TRtNode's type.